When the mine platform is cleared, inactive tanks that were already waiting in the recycle queue get destroyed, but references to them stay in the tank list and the queue. Later reuse or iteration then touches destroyed objects. After a clear, only live tanks should be tracked.

Right now the clearing routine clears the drawn path through LinearDrawOnMinePlatform, then loops over tank_list. Active tanks explode and come back later through Recycle. Inactive ones are destroyed in place. Those inactive tanks are the ones sitting in recycle_tank, so after the loop both collections still hold destroyed GameObjects. The next time the factory pulls from the queue, or anything walks tank_list, it gets a dead reference.

Removing entries inside the index-based loop would shift indices, so I prune after it. Every inactive tank in the list has just been destroyed. If I filter tank_list on !activeSelf, that drops exactly those, and the exploding active ones stay. Destroy is deferred to the end of the frame, so the destroyed objects should still answer activeSelf at that point. The whole queue holds only inactive tanks, so I can clear it outright. Active tanks go back through Recycle, which probably re-enqueues them. I still need to check that Recycle does not also need them present in tank_list. A test should clear the platform with a mix of active and queued tanks and confirm the list holds only the active ones and the queue is empty.